The map-utility tests do not check how chip distance is measured for units that cover more than one map chip. Add assertions that pin down the rule that distance counts from the nearest covered chip, so multi-chip units keep measuring range and adjacency correctly.

The test in MapUtilTests exercises a unit's short attack range and weapon choice, but nothing in it checks MapUtil.getMapChipDistance when a unit spans several chips. That rule is easy to break quietly. If distance were measured from the anchor chip, a two-wide unit at (1,1) would look two chips away from (3,1) instead of adjacent, and range checks would go wrong. I want the rule stated and pinned where the related range checks already run.

I am adding two assertions next to the existing range checks and leaving the code under test alone. The first places a 2×1 unit at map[1][1] and a 1×1 unit at map[3][1] and expects 1. That holds only if counting starts from the covered chip at (2,1). The second compares two single-chip units at (3,1) and (1,2) and expects 3, which pins the plain case for single chips. The argument order, a chip followed by width and height, probably matches the method's signature, but I still need to check that.